Database file names, resource paths, achievement IDs, the point currency ID and PlayerPrefs keys are typed as raw string literals across the manager and UI scripts: the research, shop, library and info screens and their buttons. The same strings are repeated in many places, so a typo or a rename in one spot breaks loading, purchases or achievement reporting without any compile error. I want each of these identifiers defined once and referenced from there everywhere. This cleanup must not change runtime behaviour: the same databases, prefabs, sounds, achievements and currency are used as today.

Right now ResearchMng opens its tables with DB.Instance["db-u.db"] and DB.Instance["db-m.db"]. It loads its button prefab with Resources.Load("Prefabs/ResearchBtn"). It reports shop-level achievements with literal IDs from "SOCIAL_AC_SHOPLV2" through "SOCIAL_AC_SHOPLV9" and "SOCIAL_AC_SHOPLVMAX". When it raises a research level, it debits the currency named "point". ShopMng, LibraryMng, InfoMng, LibraryDialog and the three button classes repeat the same kind of literals, including "Sounds/se-btn" and "PP_FIRST_DATE". Nothing ties these copies together. If someone misspells "db-u.db" in a new manager, the code compiles and the failure only shows up at run time.

I'll route every one of these through named members. Database names, achievement IDs, the currency ID and PlayerPrefs keys go on a constants class C, for example C.DB_USER, C.DB_MASTER, C.SOCIAL_AC_SHOPLV2 through C.SOCIAL_AC_SHOPLVMAX, C.UNIBILL_POINT and C.PP_FIRST_DATE. Resources paths go on ResPath, for example ResPath.ResearchBtn, ResPath.ShopBtn, ResPath.LibraryItem, ResPath.LibraryDialog and ResPath.SE_BTN. Keeping asset paths apart from logical IDs makes it clearer what each string means. One option is to wrap table construction in helpers, such as a factory that hands back UResearchTable already bound to the user database. That would touch many call sites' logic, though. A plain substitution keeps every call shape intact, so the change is easy to review as behaviour-neutral. It also leaves the ordering in ResearchMng unchanged. The chain of if (minLevel >= N) checks still re-reports every reached threshold, and the level is still written only after DebitCurrency succeeds.

The main risk is the values themselves. Each constant has to equal the literal it replaces, character for character. That covers "db-u.db" and "db-m.db", "Prefabs/..." paths with no extension, and "Sounds/se-btn". The achievement constants probably need to keep the same strings that SocialMng.ReportProgress receives today. I still need to check how SocialMng maps them before I assume the values can change. The currency ID has to stay "point", or the debit will look up a different currency. If these are const strings, switch statements and attribute usage elsewhere keep working.

Beyond the files I'm editing here, any other script that still uses these literals should be converted in the same pass. TitleCtrl is one example, since it writes PP_FIRST_DATE. If the key the writer uses and the key the reader uses ever diverge, InfoMng would fall back to "0" and show a huge play time. I'll search the project for each old literal once the constants exist and make sure none remain.

A test should pin each constant's value to the old literal. Covering C.DB_USER, C.DB_MASTER, C.UNIBILL_POINT, C.PP_FIRST_DATE, the nine shop-level achievement IDs and each ResPath entry would catch an accidental edit. A play-mode check is also worth having. Loading each ResPath entry through Resources.Load should return a non-null object, and opening both databases through the new names should succeed.